In three measurement-retrieval routines, two local variables have names that mislead readers. The flag that decides whether to report ERROR_MEASCOND_MISMATCH is called isAllSucceeded, yet it stays true only when no data was stored. An existing comment has to warn "despite its name" about this. A second flag, isGlossCalclated, is misspelled. Please rename both so the names say what the flags actually track, and tidy the comment to match. Behaviour must not change. Which data is stored, and which error codes come back, stay exactly as they are. The point is only to make this error-reporting logic easier to read and safer to maintain.

Three methods share the same pattern. Each walks a list of MeasDataType values from ToMeasDataTypes(model.Value), or a `datas` collection in the second one, and fetches each item. If ErrorDefine.IsNormalCode holds for an item, the method stores it and sets a boolean to false. After the loop, if that boolean is still true, errorCode becomes ERROR_MEASCOND_MISMATCH. The boolean is named isAllSucceeded, but it really means "nothing has been stored yet". It turns false on the first stored item, not when everything succeeds. The comment in the first method even says "Despite its name". A name that needs a disclaimer is the real problem, so I'm renaming the flag instead of adding more comments.

I'm calling it noDataTaken, because the flag's true state matches the mismatch condition exactly. Inverting it into something like anyDataTaken, starting false and checking with a negation, would also work. But it means changing the initial value, every assignment and every condition, which raises the chance of flipping the logic by mistake. A pure rename keeps each true/false literal and each `if` exactly where it is. Nobody can misread it as a behaviour change.

The second flag, isGlossCalclated, is just a misspelling, so it becomes isGlossCalculated. It is set when a DTYPE_SPEC or DTYPE_SCE item is handled on the normal-code path. Once it is set, later items whose int value lies from 10 to 15 inclusive are skipped, following the Japanese comment about light-source data. The first method writes this test as !isGlossCalculated || value < 10 || value > 15. The second writes it as !(value >= 10 && value <= 15 && isGlossCalculated). They are logically the same. I'm only renaming the identifier in both and leaving the two shapes alone, so the change stays a rename.

Note the edge case in the first two methods. If only light-source items 10 to 15 come back normally after gloss was already calculated, they are skipped. noDataTaken is not cleared in that case. The third method has no gloss check and clears the flag on any normal code, even though its comment says some types "mark success but add no entry". So there, noDataTaken is false even when no entry was added. That mismatch between name and behaviour predates this rename, and I'm leaving the behaviour as it is. It is worth flagging in review.

Everything else stays the same. Each local is declared inside the methods that use it, so nothing outside these methods should reference them. A quick search for the old names across the project will confirm that before I finish. In the first method I'm rewording the comment so it describes the flag without the "despite its name" caveat. The Japanese comments stay unchanged.

Since the change is only renames, existing tests should pass untouched. If coverage is missing, tests should pin down four things: a fetch where every item fails gives ERROR_MEASCOND_MISMATCH, a fetch with at least one normal item gives the normal code, light-source items 10 to 15 are left out after a SPEC or SCE item succeeds, and they are stored when no gloss item came first.